The Bomb component carries clutter that makes it harder to read than it needs to be. It has an empty public constructor that does nothing on a MonoBehaviour. Its loops copy arrays into throwaway locals with names like array2, array3 and array5 before iterating them. One lookup fetches a Collider from something that is already a Collider. The cleanup should leave explosion behaviour exactly as it is and follow the same tidy-up going on in other scripts.

Right now Bomb declares an empty public constructor. Unity creates MonoBehaviours itself, and an empty constructor like this does nothing, so it only adds noise. In OnBomb, the loops over bombExplosions, over the child Renderers and over explodingObjects each copy their source into a local first (array2, array3 after componentsInChildren, array5) and then iterate that local. None of these locals is used anywhere else. In the else branch for a collider, I call ex.GetComponent<Collider>().transform even though ex is already a Collider, so that is just a roundabout way of reaching ex.transform.

I'll delete the constructor and iterate the fields, and the result of GetComponentsInChildren<Renderer>(), directly. I'll also pass ex.transform to FindHitTargetTransform. Iterating the field directly behaves the same as iterating a local copy of it, because the loop bodies never reassign bombExplosions or explodingObjects. The GetComponent call on ex would return ex's own Collider, possibly a different one if the object holds several, but every Collider on a GameObject shares the same transform. Destroyed colliders are already skipped by the earlier !ex check, so I'm not changing any null handling there. I'm keeping the synct counter and the explosion-sync logic untouched.

The same cleanup is going into other scripts: CollisionSound's volume loop, and the empty constructors in AdShowing and BackButton. That keeps the style consistent across the project. For checking, a test that blows up a bomb next to a few target objects should give the same hit targets, the same renderer hiding and the same spawned explosion clones as it did before.